Several test classes each build their own cookie-keeping, non-redirecting client for the started site and post their own login form, and they already differ: this file's login omits the return URL the API tests send. The site tests should all sign in the same way.

This class holds a static lazy HttpClient. Its factory creates a client with a CookieContainer, AllowAutoRedirect off and BaseAddress from the SiteUrl app setting. It then posts UserName and Password to "Account/Login" with no returnUrl and asserts a 302 Found. SiteApiTests has its own copies of the same client construction and login, but its login posts to "Account/Login?returnUrl=%2FHome%2FAbout". The Workflows tests and the provider test also each set up the signed-in user in the test process on their own. I am gathering all of this into one internal static Session class, and this factory is one of the callers to switch over.

Once switched, this client logs in with the returnUrl query, as SiteApiTests does. The Found assertion should still hold, because a successful login redirects whether or not a return URL is given. That is the thing to keep watching: the lazy factory's assertion must pass with admin/Admin@123. After the switch, the usings that only this construction needed may be unused, and I still need to check them. The factory runs once per class and stays lazy, so the tests that use Client keep sharing one signed-in cookie jar.